The customer/supplier search form still loads its paged grid through SQL Server data-access classes and "dbo."-qualified stored procedure names, so it cannot work now that the application's database is MySQL. Search for customers or suppliers must run against the MySQL database, just as the other lists and lookups are being moved.

Today LoadGriglia in FrmCercaClientiFornitori picks "dbo.Sel_ListaClientiPaging" or "dbo.Sel_ListaFornitoriPaging" depending on which radio button is checked. It then builds a System.Data.SqlClient.SqlDataAdapter over CurrentSession.DbConnection with CommandType.StoredProcedure. With the session connection moving to MySQL, an adapter from SqlClient probably no longer fits that connection. MySQL also has no "dbo" schema prefix, so the qualified names would not resolve either. I am switching the local declaration and the construction to MySql.Data.MySqlClient.MySqlDataAdapter and dropping the "dbo." prefix from both procedure names. This matches how ClsClienti, FrmEleClienti and the other classes are being converted.

I use fully qualified type names here, as the Fattura partial does, rather than changing the file's imports. The rest of the method is left unchanged. That includes the parameter setup and the early exit when proc_name is empty. I still need to check that the parameter names it passes match the MySQL procedure definitions, and that the connection's type matches what MySqlDataAdapter expects. A test should load both the customer and the supplier lists, and check that paging returns rows and the total count.